The tests find a free loopback port by pasting the same few lines (open a TcpListener on port 0, read its port, stop it) in many places: inline in this file's setup and in a connection test, inline in the shared service-context helper, and as private copies in two other test classes. I want one shared way to get a free port, used everywhere, so the logic lives in one place.

Today each place builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its IPEndPoint, stops it, and uses the number: here for the stub server's --port and for a "closed" port that TestConnection should fail on. Two other test classes each hold their own private FreePort doing exactly this, and ServiceFolder.ServiceContext inlines it too. The copies only differ in variable names, so they can drift apart for no reason.

Since ServiceFolder is already the shared test base, I'll give it a public static FreePort and have ServiceContext use it, then delete the private copies in the other two classes. In this file the setup calls it as ServiceFolder.FreePort(), while the connection test calls plain FreePort(), which probably works because the test class derives from ServiceFolder; I still need to confirm that, and that the other two classes can reach it once their copies are gone. The behaviour stays the same, so no new test is needed: the existing tests exercise it, and the real check is that everything still builds and passes. Some using directives for System.Net.Sockets may then be unused.